There is no way to ask which refactorings (extract credentials, VPN, contact or OTP; convert to credential, data or web entry, or with a template) can be applied to a given engine's entries. I want a per-engine list with each action bound to that engine, and a missing engine should be refused.

Refactoring kinds are modelled as subclasses of RefactoringAction. Each takes a ConnectionEngine and exposes it as Engine, and NewInstance rebuilds the same action for another engine. Nothing yet collects them. I plan to add a RefactoringManager.Actions(engine) that returns an array of the eight kinds, each newly created for the engine passed in. The template conversion goes last. I want the array built per call and not stored as a shared list that gets rebound, because actions are tied to one engine, and a shared list would leak bindings across engines.

A null engine should not quietly fall back to the current engine the way other helpers do with ??=. The new AssertNotNull extension throws ArgumentNullException, so a caller's mistake shows up right away. The test should check that there are eight actions, that ConvertWithTemplateRefactoring is last, that every action's Engine is the same instance as the engine given, and that passing null throws.